When a provider submits the selected trip legs and there is no internet connection, or the service returns an error, the selection is lost and has to be picked again. The selection should be kept until the add succeeds. Recycled rows should also show the correct Add or Remove label.

Right now the fragment joins `SearchTripsAdapter.lstSelectedTrips` into the comma-separated `TripLegIds` and then sets the shared list to null before it checks the connection. So the selection is gone on every path, including no internet and a failed response. I want to reset the selection only inside the success branch, where `StatusCode == 200 && HasError == 0`. On every other path the list stays as it is, so the user can retry. I use `Clear()` instead of assigning null. The adapter's bind now calls `lstSelectedTrips.Contains`, so a null list would break it. The list can't be null at that point, because `string.Join` has already enumerated it.

In the adapter, the bind doesn't set the button text. A recycled holder keeps "Add" or "Remove" from whatever row it showed before, even after `NotifyDataSetChanged`. So bind has to set the text from whether the row's `TripLegId` is in the selection. Tests should check three things: the selection survives an offline submit and a service error, it is empty after a successful add, and scrolled or rebound rows show a label that matches their selection.